Many scripts across the project import namespaces they never use. Examples are Sirenix.Utilities, RensaNix.SyreTia.Core, LevelModifier, Map.DataCenter, Map.Event.Entity and UI.Grid in the role script. This clutters the files, hides real dependencies and creates needless coupling between modules. Remove the unused imports without changing behaviour.

The role class in RensaNix.SyreTia.Role has several using directives that nothing in the file resolves against: Sirenix.Utilities, RensaNix.SyreTia.Core, RensaNix.SyreTia.LevelModifier, Map.DataCenter, Map.Event.Entity and UI.Grid. They probably built up as code moved around. The same happens across many other files, such as the achievement entities, battle actions, dice abilities and some UI scripts. They import Core, Assets.Entity.Stage, Network, Map.Ranking.Entity, Tool and similar namespaces for no reason. I am only deleting directives, not rewriting code to use different namespaces, so runtime behaviour stays the same.

The main risk is extension methods. Sirenix.Utilities in particular supplies helpers such as ForEach or IsNullOrEmpty on collections. If any of those are called in the file, dropping the import breaks the build, or it silently binds to a different overload. I still need to check call sites in each file for that, and for type names that could become ambiguous. The test is simple: the project compiles cleanly in Unity with no new errors or warnings.